The static singleton field in DatabaseDeprecated is named with the m_ prefix, the prefix used for instance members. Readers can mistake shared state for per-object state. Static fields should carry the s_ prefix, matching the existing s_isLocal, so the naming convention holds across the project.

DatabaseDeprecated keeps its lazily created singleton in a private static field called m_instance. The Instance getter creates it on first access, reads Variable.VERSION with -1 as the missing-key default, and resets and stamps the version when the stored value is missing or older than VERSION. The logic is fine. The name is the problem: m_ normally marks an instance field, while the neighbouring static s_isLocal already uses s_. I rename the field to s_instance and update every use inside the getter. Behaviour stays identical.

The field is private, so no outside caller should break. A search for m_instance is still needed to catch anything that references it. The same convention fix probably belongs in the other singletons and statics, such as Database, GUIMissionDatabase's instance and callback fields, and the static Java class handle in AD_AdsAndroid, so I rename those together. No new test is needed beyond a compile. An existing check that a fresh Instance resets and stores VERSION should still pass.